Several actions on the library circulation desk misbehave. Single-book return and single-book renewal still run after the session has expired, so a return or renewal can be recorded with no user behind it. The bulk variants already refuse with "Session expires, please logout and login", and these two should give the same answer. Staff with tokens left are told "No issue tokens !", while staff who have used them all are not. Users whose id is above the small-integer range fail when they issue, return or renew a book. All three should behave correctly.

The Ajax methods on this page read `Session["UserId"]` to stamp each transaction. `BookReturn` only sets `userId` when the session value is present and otherwise passes 0 to `objEmp.BookReturn`, so an expired session still records a return. `BookRenewal` never looks at the session. It is declared with a bare `[Ajax.AjaxMethod]`, which probably means the session is not even loaded for that call, so `objEmp.BookRenewal` runs for anyone. The bulk methods already return "Session expires, please logout and login" or "SE". The single-book methods should match, using the exact message text the client already knows.

I'll guard both methods at the top on `Session["LevelId"]` and `Session["UserId"]` and return the same string before any DAL call, so nothing is written. For `BookRenewal` that only works if the session is available, so its attribute has to ask for `Ajax.HttpSessionStateRequirement.Read`. Read access is enough because the method only checks values. The nested `HttpContext.Current.Session["UserId"]` check in `BookReturn` becomes redundant after the guard, but it does no harm. The separate bookreturn page has its own `BookReturn` with the same gap and needs the same guard.

Every user id read on this page goes through `Convert.ToInt16`: in issue, return, bulk return and bulk renewal. That throws an overflow once an id passes 32767, even though the target variables and DAL parameters are already `int`. Switching to `Convert.ToInt32` fixes it at no cost. The same pattern appears in the book search page, which also uses it for count totals, and in the bookreturn page. Those should change together rather than leave some ids failing on other screens.

The staff token message is inverted. The branch that prints "No issue tokens !" fires on `limit>=count`, which is true whenever the staff member still has room. It has to be `limit<=count`, so it fires when the issued count has reached or passed the limit. The boundary where count equals limit must show the message. I still need to check the preceding `if`, which renders the input and the `spnLimit` span, so the two conditions don't overlap or leave a gap at equality.

For tests, the existing return and renewal tests now need a signed-in session first, or they will get the expiry message. A new case in the expired-session test should call `BookReturn` and `BookRenewal` for an issued copy and assert the exact message. It should then confirm through `ShowIssueDetailsNew` that the copy is still issued, so the guard is proven to stop the write and not just the reply.